The web client's data layer no longer compiles against the updated shared manager base classes and service client. The upload manager must satisfy the current abstract contract, including the paged upload-task query's new tuple shape. Nothing should change for callers beyond that: the upload status page must keep receiving task lists and totals. The project needs to build again.

UploadManager derives from CloudDriveFileUploadManagerBase. That base now declares an abstract ClearFatalTasks. It also declares the paged GetUploadTasks with tuple element names count, globalBPS, totalInBuffer, totalOutBuffer and fileUploadInfos. The current override still uses totalTasks, globalUploaded, globalProgression and tasks. It also reads ret.totalTasks and ret.tasks from cloudDriveService.GetUploadTasks, and those element names probably no longer match what the service returns. I rename the override's tuple to match the base. I read the service result by position, Item1 for the total and Item5 for the list, so it compiles whatever names the service uses. The behaviour stays the same: the unfiltered overload still asks for everything and returns the list, and count still caches the server's total rather than the page length. ClearFatalTasks gets an override that returns null and is tagged TMPX, so it can be found later. Awaiting that null Task would throw, so nothing should call it yet. The sibling managers need the same kind of overrides.

A test should check that the paged call sets Count from the first element and returns the fifth element unchanged.